The tutorial controller uses throwaway local names like `fun`, `testBool` and `temp` in a few places. A reader has to trace each one back to its source to learn what it means. The worst is the value read from `pointToThis`: it is captured early in a long method and written back near the end, and that intent is invisible from the name. I'd like those locals renamed so each name says what the value is: whether to keep the slide active, whether the tutorial is pausing, and which target was authored. Behaviour must not change at all.

Three spots in the controller read poorly. In the cycling logic, a bool pulled by reflection from `uiController` through the field named in `requiredToKeepActive` is called `fun`. When it is false, the code jumps `currentIndex` to the last slide and calls `CycleTutorial()`. The coroutine polls a `gameVariables` field named by `conditionToPause` into `testBool` and yields at end of frame while it stays true. The pointer method stores `pointToThis` in `temp` at the start. Near the end it writes `temp` back into `pointToThis`. The comment there explains this restores the authored target so the swaps in between don't pile up across frames. The generic name hides exactly that.

I'm going with `keepActive`, `pausing` and `authoredTarget`, which match the existing comments and the field names they come from. I'm renaming only, nothing structural. I could collapse the redundant `pausing = false` initialisation or factor out the repeated reflection lookup, but that drifts past a rename. I want this to be trivially reviewable as behaviour-preserving. The reflection still throws when the named field isn't a bool, as the comment above says, and that stays as is.

The one real risk is scope. `authoredTarget` has to be replaced at both the declaration and the restore, which sits hundreds of lines later in the same method. If I miss one, the code won't compile, or it picks up a `temp` field if the class has one. I'll check that nothing else in that method already uses the new names. The same cleanup fits the sibling files too: `num` in `TutorialManager` becomes `lannonSlot`, and `del` in `FixInventoryIndex` becomes `pagesTurned`. No new test is needed. Compiling plus a pass through the existing tutorial flow should show the same slide cycling, pause waiting and pointer targets as before.